Paying a customer's receivable fails when the payment uses cash-desk movements: cash and cheque amounts are never applied to the receivable, so the payment cannot be recorded. A receivable paid partly in cash and partly by cheque should save correctly, with both amounts counted against it.

UpdatePaidSumOfPaymentItems casts the incoming cashDesksMovements to an unqualified EditableCashMovement and then sums their Sum. Inside this application-layer namespace, that name probably resolves to the application layer's own type. The movements actually passed in are probably the business layer's objects. Because Cast is lazy, the InvalidCastException surfaces only when Sum enumerates, so every payment with cash or cheque movements breaks here.

The fix is to cast to BusinessLayer.ReceivablePayments.EditableCashMovement. The business layer's cash and cheque movements are both that type and carry Sum. I reject OfType, because it would silently drop any mismatched movement and understate the paid amount. Summing through IReceivableCashMovement would avoid the cast, but whether that interface exposes Sum still needs a look. If some other movement type ever arrives, the cast will still throw, which I prefer to a wrong total.

The test should pay R-29001 with 25 in cash and 10 by cheque, save, and check that RPI_Sum is 35. This requires a cheque cash register and the ID ranges set up first.